Loading a scene in Single mode never calls the completion callback, and the operation never reports it is done. Nothing that waits on a full scene switch can go on afterwards. Both the callback and the done state must work for Single and Additive loads.

Right now the level-load operation calls SceneManager.LoadSceneAsync. It then starts a coroutine on CoroutineManager.Instance that polls m_Request.isDone every frame, sets m_IsDone and calls m_CallBack. A Single-mode load tears down the current scene. As the new doc comment puts it, that destroys the GameManager that CoroutineManager is attached to. The coroutine dies with its host, so the wait never ends. Additive loads keep working.

I'd rather not make the coroutine host survive scene changes. That couples this loader to object lifetime elsewhere. Instead I subscribe to AsyncOperation.completed, which Unity fires no matter what gets destroyed. The handler, Loaded, takes the operation as its parameter and otherwise keeps the same completion logic. System.Collections is no longer needed. A test should load additively and then with Single mode, and check each time that IsDone flips and the callback runs once. For Single mode it should also check that GameManager is really gone.